When a user starts a new drawing from a project that already has a name and group number, the new-drawing dialog should come up with that name and group filled in, so they do not retype them. This behaviour needs a regression test so it does not silently break.

The only change is a new test in the Diagramer application tests. The feature itself, the New Drawing command prefilling its target from the current project, probably already exists or lives elsewhere, so I need to confirm what `session.Controller.Target` holds after `NewDrawing` runs. The test follows the existing `DiagramerSession.Run(RSG45, ...)` pattern. It takes the `Jalvirio.Diagramer.Application.Diagram.Document` from `session.Document.Tag` and sets `Name` to "Tank" and `GroupNumber` to 3 before executing the command.

I use distinctive values rather than defaults so the assertions cannot pass by accident. A group of 3 is unlikely to be the initial value, and a name like "Tank" will not match an empty or generated name. The test checks both fields on the controller's target. Checking only the name would miss a regression where the group is reset. No production code needs to change alongside it.